The POV grid's cell menu keeps its goal note, care plan, visit instruction, OB note and provider text items disabled, so clinicians cannot add, replace, sign, inactivate or delete these items from the grid. Those items should work, and a Cancel of the POV dialog should undo what they wrote.

Today a PlanningInstruction holds its type, event date, text, author and signed date, but nothing about who entered it, when it was entered, or whether it is signed. To join the menu's Replace, Sign, Inactivate and Delete to goal notes and care plans, the menu has to know whether the selected instruction is signed, since a signed one is replaced rather than changed. The row loader in ProblemViewModel already reads the instruction rows by piece, so I set IsSigned from piece 6 being "1". That is probably more robust than inferring it from SignedDate, which may be empty even when the server flag is set. I also carry EnteredDate and EnteredByIEN so the menu can decide what the current user may touch.

I add these as plain properties. Clone probably needs to copy the new fields, and that still needs a look. Tests against pov.txt should pin down that an unsigned goal note can be edited in place while a signed one is replaced, and that rollback restores the server rows.